Three tracker tests each start their own run from the same moment, 2018-12-24 09:49:00, before the target time. These are the countdown-on-the-globe test, the presents-rise-by-one-a-frame test and the advert-shown-once test. Each run takes real seconds, so the suite is slower than it needs to be. We want these tests to check the same behaviour as now but cost about one run between them, so the suite stays quick to run often.

Right now BeforeTheMomentTheCountdownRunsOnTheGlobe and PresentsDeliveredRiseByOneAFrame each call Run("2018-12-24 09:49:00", 2), and TheAdvertIsShownOnceAboutFiveSecondsAfterStart calls Run with the same start and 6. Run probably drives the tracker for that many seconds and collects its output lines, so the three tests pay for three separate runs of the same scenario. I'll hold one run in a static Lazy<List<string>> and have all three read from it. Lazy makes the run happen once, on first use, even if xUnit runs the tests in parallel, and it never happens if none of them is selected. A static field initialised eagerly would run even when unrelated tests are chosen. A class fixture is the other option, but it is heavier than this needs.

The run has to last 6 seconds, because the advert test needs to see the point about five seconds in. The countdown and presents tests then see more frames than before. I need to confirm they still hold over the longer run. The countdown test only checks the first remaining value and that every line matches the seconds-only pattern, and from 09:49:00 the minutes should not tick over within 6 seconds. The presents test checks per-frame arithmetic, which holds at any length. Because the tests now share one list, none of them may change it. The advert test uses FindAll and IndexOf, which only read, so that is fine.